Several behaviours of the customer form have no tests guarding them. For a call-centre operator, the branch filter should offer "전체" exactly once. The "최근3일" calendar shortcut should set the date to three days ago. Picking a month should take its year from the period's end date, not from whatever the start date holds. The tax and area lists should show the customer's dong. A customer saved without a sale method should be listed as "현금거래". I want regression tests that pin each of these down, so later edits to the form cannot quietly break them.

The existing tests drive FrmCustomer through SUBPRJ, using helpers such as Open, OpenTab, Find, Click, Text, Column, Search, Db and LogIn. None of them covers the five behaviours in question. I am only adding tests here. Whether the form already behaves correctly in each case still needs checking when I run them. If one fails, the form needs fixing, not the test.

For the call-centre case I set frmlogin.global.v_BRAN_CALLGB to "1" before opening the customer menu through mnuCustomer. That flag is global, so I call LogIn again in a finally block to reset it and keep it from leaking into other tests. I do not assert the full item list of s_company, because branch data can vary. Instead I filter the items down to those whose text is "전체" and require exactly one. A duplicated "전체" entry is the likely regression, and this catches it.

For "최근3일" I open tab 3 and find the menu item on imgCalendar's context menu by its text. After clicking it, I compare T_REGDTE2 with DateTime.Today.AddDays(-3) formatted by ToShortDateString. That matches however the form formats its dates, as long as it uses the short date pattern. The month case on tab 7 is subtler. I first choose a month to establish a period, then push T_DTE back a year, then pick index 1. The expected value of T_DTE is the year from T_DTE1 followed by "-02-01". If the form took the year from T_DTE's current value, the test would fail. This also assumes the date text begins with a four-digit year, which probably holds given the "-02-01" format the form writes.

The dong test works on two screens. On tab 5, after cmdInq1, the dataGridView2 row for "세금상사" must carry "역삼동" in F_CUST_ADDRDONGNM11. That depends on the seeded customer data, which I should confirm contains that customer. Then I switch tabControl1 to index 4 and select the root of treeView1, followed by its "역삼동" child. The only value in s_CUST_ADDRDONGNM11 of dataGridView3 must be "역삼동", which shows both that the column is filled and that the tree filter applies.

For the cash-trade default, I insert a customer through Db with no sale-method column set. I search for "현금상사" and expect R_SALE_METHODNM to read only "현금거래". The Db call returns the new sequence. I do not need it for the assertion, but it ties the inserted row to this test. The company name should be unique to this test so the search returns a single row.